The monthly blood bank statistics report shows the wrong number in the whole-blood column for units obtained from the blood centre during the month. It just repeats the erythrocyte suspension (ES) figure. Whole-blood units received from the centre are miscounted, so the report misstates stock movements. The whole-blood cell should show its own count, separate from ES.

When the report is filled, m_kanmerkezinden_tamkan gets its text from AyicindeKanMerkeizindenTeminEdilenES, the same value used for m_kanmerkeznden_es. It reads like a copy-paste slip. The statistics class has separate properties for ES, PLT and TDP obtained from the centre, but none for whole blood, so the label could never have shown a real figure. I add an AyicindeKanMerkeizindenTeminEdilenTamKan property next to the others and bind the label to it. Reusing an existing field or working it out in the form would not match how the other columns are fed. The query or code that fills the statistics object also has to set the new property, probably by filtering on the whole-blood product type the way the ES count is filtered. I still need to check where that happens and which IslemID means whole blood.

In the report test I add one in-stock unit with IslemID 2, KanGrupID 1, KurumID 1, ValdaVeldanMi false, entered within the month. I then assert that the whole-blood cell shows "1" while the ES cell stays "2". That catches the cells being mixed up again. The new unit must not change the other asserted counts.